The generated model-node classes for the phoneme test configurations no longer agree on the property type names they report. The Recognition node's GetProperties uses PodiumBool and PodiumInteger. Its CreateChild sets KeyCompatibility.Compatible. Sibling nodes use yet other names such as Boolean, Primitive or NodeOrList. These nodes should report properties and key compatibility with the same shared vocabulary, so the serialization layer handles every configuration node the same way.

In this Recognition configuration node, GetProperties reports randomizeSequence as PropertyType.PodiumBool and the two random volume levels as PodiumInteger. The sequence template and algorithm configuration are already PropertyType.Node. CreateChild starts by setting keyCompatibility to KeyCompatibility.Compatible. Other generated nodes each drifted their own way. The Detection node uses Boolean and NodeOrList and sets KeyCompatibility.None. Another Recognition node uses Primitive and ChildNode. Distinction uses Boolean, ModelNode, UInt16 and Int32. The aim is one set of names: Bool, Int, Ushort and Node for property types, and Full for key compatibility in CreateChild. That way every node describes itself in the same terms.

I plan to map each property to the shared name that fits its type: PodiumBool becomes Bool and PodiumInteger becomes Int. Property ids 0 to 4 and their order stay as they are. I will only change the type labels, not switch the fields to some general "primitive" label. Precise types let the serializer pick the right conversion. The same normalization has to reach the sibling nodes too. In Distinction, ScalarContinuousValueRange gets its full Serialization.ModelNode name, probably to resolve an ambiguous type name. A test should enumerate GetProperties and assert each name, id and type. It should also check that CreateChild reports KeyCompatibility.Full and still throws ArgumentException when propertyId is null.